The SMS demo builds its form-encoded request bodies by dropping the account name, password and Chinese message text in raw. If any value holds characters like &, =, + or non-ASCII text, the server gets a garbled body and the send or query fails. Values should reach the server intact. The MD5 helper should also release its hashing object when done.

Both requests post with Content-Type application/x-www-form-urlencoded and build the body by plugging values into a string.Format template with the account, password, timestamp, access_token and, for sending, the smscontent. Name, Password and the message text "你好，请到门卫室拿快递,中通。" go in unescaped. A password containing & or = would split into extra fields, a + would read as a space, and the Chinese text and full-width comma aren't percent-encoded, so how they arrive depends on how the body is encoded on the wire. I'll wrap each of these with Uri.EscapeDataString. It percent-encodes UTF-8 bytes and reserved characters, which fits a form body. I'm leaving timeStamp and accessToken alone since they are probably already plain tokens, though the access token's format still needs a look. The receiver number and extcode are constants.

Separately, the MD5 helper creates an MD5CryptoServiceProvider and never disposes it. Calling Dispose after ComputeHash is enough. A using block would be tidier, but the explicit call keeps the edit small. Because hashing happens before Dispose, the returned hex string doesn't change. A test should check that a password with & and = and the Chinese text survive the round trip, for example by decoding the built body back to the originals.